The method that reads the FINESS from a chosen RHS file, checks it against the reference lookup and records it in the ini file is called `CqDis2Rsa`. That name says nothing about what the method does and misleads anyone reading or maintaining the RHS loading path. Give it a name that describes its job, with no change in behaviour.

The method's summary comment says it takes the FINESS from the selected RHS file and writes it to the ini file only after it passes the reference lookup. A rejected file therefore keeps the previous value. Its name, `CqDis2Rsa`, is unclear and suggests something about RSA instead. I'm renaming it `CtlFinessRHS`, which says it checks the FINESS of an RHS file and matches the "contrôle si le fichier RHS est conforme" comment at the call site. The signature and body stay as they are, so this is only a rename. I'm not splitting or rewriting the method, because that would risk changing how it handles a rejected file.

The method is private, so only its callers in this class need updating. There are two: the run path right after `TypeChainage()`, and the file-dialog handler that sets `tbRHS.Text` and `sFicRHS`. A search should confirm there are no other references, such as through reflection or designer wiring. No new test is needed. A build shows the rename is complete, and choosing a valid RHS file and then a rejected one should still leave the earlier FINESS in the ini file.